The version-specific `ObjectLink` setters on `CControlEntry` have two problems. They call the shared node-conversion helper with an argument name it no longer accepts, so the class does not build next to the other reworked node classes. They are also written to silently drop null entries from the assigned list, which shifts the positions of later links.

Assigning a list through any of the version interfaces should replace `ObjectLink` with entries in the same order, nulls included. Assigning null should still clear the list. This keeps the class consistent with the neighbouring node classes.

Today each explicit interface implementation of `ObjectLink` on `CControlEntry` works the same way, from TM10 through MP4. The getter wraps the shared references in a new `ScopedNodeList` on every read and returns null when `ObjectLink` is null. The setter builds a fresh list from `value.ToNodes<CSceneObjectLink, ISceneObjectLinkX>(preserveNulls: false)`. The comment on the TM10 setter says plainly that null entries are dropped because `preserveNulls` is false.

Dropping entries does more harm than it seems. If someone assigns a list with a null in the middle, every later link moves down one slot, and the count read back no longer matches what was assigned. Separately, the conversion helper is being reworked across the generated node classes. Its flag is now called `original`. In the player info card class the same setter now calls `ToNodes<CSceneObjectLink, ISceneObjectLinkTM10>(original: false)`, and the `ScopedNodeList` constructor argument there is passed as `original: true`. As a result, `preserveNulls:` here will stop compiling.

The simplest fix is to switch every setter in this class to the same named argument, `original: false`, and keep the explicit generic arguments that are already present. I could add a compatibility overload that still accepts `preserveNulls`, but that would leave two spellings for one helper across many generated files, and they would drift apart. I could also pass the flag positionally, but the named form makes the intent obvious at each of the ten call sites, and it matches how the other classes now read. The comment above the TM10 setter has to change too. It should now say that null entries are kept as null entries, not dropped.

The getters stay as they are. They pass `true` to `ScopedNodeList` positionally, so the constructor's parameter rename does not affect them. The `value is null ? null : ...` guard also stays, so assigning null still removes the list entirely rather than leaving an empty one. An empty input should simply produce an empty list.

Once nulls are kept, `ObjectLink` can hold null entries. I still need to check that the reading and writing code for this list, and whatever walks `GetObjectLinkInterfaceReferences`, handles a null slot without throwing. The interface signatures on `CControlEntry` declare non-nullable element types, whereas the player info card uses nullable ones. Whether these interfaces should be brought in line is probably a separate question, and I will leave them alone here. Other generated classes that still pass `preserveNulls` or `updateValueNodes` will need the same edit, and the build will point them out.

A test should cover several points. For at least a couple of versions, such as TM10 and MP4, assign a three-element list with a null in the middle through the interface. Then read `ObjectLink` back and check that the count is three, that the middle entry is null, and that the outer entries are the same instances. It should check that assigning null makes both the concrete property and the interface getter return null. It should also check that the getter returns a new wrapper on each call while showing the same underlying references.